The debrief test builds its own mission setup by hand, copying what the mission tests already do, and it always takes whichever mission is first in the list. It should accept an elimination mission and kill the zombies the same way the mission tests do. That way a change to mission setup needs fixing in one place only.

Right now the debrief test builds the world with new Play().ToWorld(). It then sets MissionManager.currentMission to the ZombieMission on missionGameObjectList[0] and calls CreateZombieMission. It sets the level to load to "Mission", saves PlayerStats, calls MissionManager.AcceptMission, waits 1, and deals 100 damage to every NPCKillableListener's Killable. MissionTests already has an Accept(MissionType) helper, documented as accepting a radio mission of that type and loading its level, and a KillAll(Play) helper doing the same damage loop. Both are private. So I will make them internal and call Accept(MissionType.Elimination) and KillAll here instead of copying them. This probably also stops the test from depending on the first list entry happening to be the elimination mission.

I still need to check that Accept's body covers the same level selection, save and wait as the inline version. The test then waits 6, opens PanelManager.Debrief and waits 0.5, as it does today. It should keep checking that the debrief shows the result and that the history reaches the briefing.